The payment reports built from vouchers are missing several filters that their dialogs need. Vouchers still in the half-done state count as payments with no way to leave them out. Settlements always list balancing documents. The invoice reports cannot be limited to the sales side or the purchase side, and cannot be filtered on each partner's total or due amount. Also, the document rows lack their state, their account when penalties are computed, and a current total that includes the current penalty. These options should work on all the affected reports so users can narrow them as they expect.

The report builder fills a document table D and a voucher table V for each report kind. The rows come from insert statements over GDocument and VDVoucherRow. A shared totals update then runs, followed by a delete that drops paid rows and rows outside the per-row Limits. Every subquery that sums what voucher rows pay takes all vouchers dated up to EndDate, whatever their state. Nothing looks at ReportType. Limits applies only to single rows, so a partner-level condition cannot be expressed.

For half payments I plan one fragment, Half, which is empty when CountHalfPayments is set. Otherwise it is " and isnull(V.DocState,N'')<>N'H'". Every query that reads paid amounts has to use it, or the numbers will disagree with each other. That means the paid-amount subquery on invoices, both branches of the prepayment union, the per-document payment query used for penalty calculation, and the final insert of voucher rows into V. Wrapping the state in isnull keeps vouchers with no state counted. A plain <> would drop them silently.

For balancing documents, the settlements case already builds PayFilter over V. I will append " and V.DocName<>N'VDBalanceDoc'" unless ShowBalanceDoc is set. PayFilter also drives the later step that removes invoices with no voucher row in the payment period. Because of that, an invoice settled only by a balancing document disappears too, and this is the wanted behaviour. For the side, ReportType S should keep SDInvoice and Income rows and P should keep PDInvoice and Outgo rows. The simplest place for that is Limits, because it already feeds the "not (1=1 …)" delete. It then applies to invoices and prepayments alike without touching each insert.

Partner totals need a separate CLimits string built with SQLRange over sum(Amount) and sum(DueAmount). It goes into a second delete that removes every row whose IDGRCompany is in a group with "having not (1=1" & CLimits & ")". It has to run after the Totals update, because DueAmount is computed there. It also runs after the row-level delete, so partner totals cover only the rows still listed, including those already narrowed by side or amount limits. I think that is the least surprising reading. I will only build CLimits in the invoices-made-out case, which also reads CDocAmountMin/Max and CDueAmountMin/Max. An empty CLimits skips the extra statement.

The column additions go into the same Totals update. DocState is read from GDocument for each row. IDBRAccount is read only when penalties are computed (P <> ""), and so is CurTotalAmount in all three currency variants, set to Amount plus the current penalty. These columns probably need to exist on the report tables and in the report definitions. That still needs a look.

A test should check several things against one small data set. Half payments should be excluded by default and counted with CountHalfPayments. Settlements should show a balancing-document-only invoice only with ShowBalanceDoc. ReportType S and P should each return only their side, including prepayments. CDocAmountMin, alone and together with CDueAmountMax, should keep or drop whole partners. With ComputePenalties, the row should carry its account, its state, and CurTotalAmount.